The tower aiming and turning code uses bare numeric literals, such as the radians-to-degrees factor and pi, where Unity already provides named equivalents. Readers have to recognise the numbers to follow the math. Replace them with the named values without changing behaviour.

AimUsingPrediction in towerInfo turns toAim ahead of a moving target. It computes the angular rate as the cross-product magnitude over deltaDist, scales it by delay, and multiplies by 57.29578f to get degrees for Quaternion.AngleAxis. Its doc comment explains that number by quoting it rather than by name. The turret and fire tower scripts do the same thing with 3.1415927f in their turning-time formulas. I want Mathf.Rad2Deg here and Mathf.PI in those scripts, so the intent reads directly and the same idea uses one spelling across the tower code. I am not adding a project constant of my own, because Unity's are already the standard names. The doc comment should name Mathf.Rad2Deg instead of quoting the number.

The values are the same float constants, so the order of multiplication and the results should not change. Division by deltaDist and the cross-product axis stay as they are. Any test only needs to confirm that the predicted aim direction and the turning times match what they were before. I would also check whether other literal pi or degree factors remain elsewhere in the tower scripts.